The Excel article importer no longer compiles against the current shared model and global libraries. Several names it relies on have been renamed there: the tax navigation on article taxes, the barcode type enumeration and its GTIN-13 member, and the object type passed when saving an article. A few namespaces it imports are no longer wanted either. The importer should build again and behave exactly as before. It should still remove taxes of the same type when asked, keep at most one GTIN-13 per article, and save articles through the global update call.

The importer currently filters an article's taxes with x.Impuestos.Tipo_impuesto when BorrarImpuestosMismoTipo is set. It finds or creates the GTIN-13 barcode using (byte)Tipo_codigo_barrasEnum.GTIN_13, and it saves through OAS.Servicio.ProxiUpdateObjetoGlobal(TipoObjeto.Articulos, ...). The shared library now uses singular and cleaned-up names. The other importers are moving the same way: TipoObjeto.Persona instead of Personas, and ProblemaDireccionFiscal.Ninguno instead of NoProblema. So this file has to use Impuesto, TipoCodigoBarrasEnum.GTIN13 and TipoObjeto.Articulo. The usings for Globales.ViewModel.CmdCommands, Aplicacion.Services and Globales.Exceptions also go. I expect nothing here still needs them, but the build will confirm that.

I am updating the call sites rather than adding aliases or keeping the old names around as obsolete duplicates. The rest of the code base is settling on one spelling, and a shim would only keep both alive. The logic stays untouched. The GTIN-13 rule is still "overwrite the first existing one, otherwise add one with Fk_articulo = art.Codigo". A failed save is still counted as an incidence and not as processed or skipped.

The barcode type is stored as a byte in Tipo_codigo, so I need to check that TipoCodigoBarrasEnum.GTIN13 has the same numeric value the old GTIN_13 had. If it does not, existing GTIN-13 rows would stop matching and duplicates would be added. In the same way, TipoObjeto.Articulo has to reach the same server-side handler that Articulos did. A test should import an article that already has a GTIN-13 and confirm it is overwritten, not duplicated. It should check that only taxes of the chosen type are removed when BorrarImpuestosMismoTipo is true. It should also check that a successful save still goes through the article object type.